A pad pipe such as PadLeft or Center fails when its Width comes from a model property holding a number, for example `[Width]` bound to an int. Only literal text widths work today. Numeric model values should be accepted as widths too, so templates can take padding sizes from data.

Evaluate gets the width by casting the Width parameter value to string and running int.Parse with the invariant culture. A literal like "6" in the template arrives as text and parses fine. A bracketed reference like [Width] resolves to whatever the model holds, and when that is an int the string cast throws InvalidCastException before any parsing happens. I'll switch to Convert.ToInt32 with the invariant culture. It accepts both a string and a boxed number, so text widths still parse as before and non-numeric text still throws FormatException. A negative width still makes the string constructor throw. I'll reword the comment to say that width can be text or a number.

The sibling pad pipes probably read Width the same way, and I need to check them. The test should render PadLeft [Width] and Center [Width] - against a model whose Width is the int 9. It should also keep the literal-width assertions passing.